The dance scene cannot be used yet because the shared game data has nothing the dance needs. It lacks the dress pieces to hide while the bride dances (the bag), the other dancers' entrance and idle clips, the bride's idle pose between moves, per-face player data, the flags for the first and later returns from a dance, and a place to record how the last dance went. Without these the dance cannot run from the map.

GameData currently ends with a PlayerPrefs save region and has no dance section, yet GameDanceSceneManager takes GameData.SharedData as mData and needs it for dance settings and state. I am adding one Dance region for all of it. The dance hides the "bag" category. The two other dancers each get an entrance clip and an idle clip; these are arrays of the new GameCharacterAnimData, which holds only a clip name. The bride's pose loop uses a TallenorRoleIdleAnimPlayerData built from 5f and two clip names, and I still need to check that this constructor exists with that signature. Per-face player data sits in a private dictionary keyed by GamePlayerTypes. CurrentPlayerDatas creates a GamePlayerDataModel the first time a key is asked for, so callers never get null and later calls return the same instance.

The flags are plain auto-properties. IsFirstEndFromDance starts true because the first dance has not ended yet; the others start false. The last result lives in a private field, mDanceSceneResult, and DanceSceneResult only sets it. Whatever reads it later still needs a look. A test should go from the title through the map's Dance building into the dance, reach the beginner/master choice, pick a level, and run the dance without errors. It should also check that asking twice for the same face's player data returns the same object.